The test project repeats the same two helpers in several test classes: one that finds a free loopback port and one that polls a condition until it holds or a timeout passes. These copies have drifted apart. The ReaderTests version polls on the wall clock with a 10-second default, while the others use a stopwatch with 30 seconds. Several classes also carry a `<Collection("TagField")>` attribute that does nothing now that the assembly runs tests one at a time. I want one shared version of each helper, with every call site stating its timeout, and the leftover collection markers gone.

Right now the free-port lookup is written out inline in LocateTests' constructor and in HostTypesTests' unreachable-server test, and as a private `FreePort` in HostLinkTests. All three open a `TcpListener` on loopback port 0, read the port it was given, and stop the listener. `WaitFor` comes in three forms. LocateTests has a shared one that polls every 50 ms for up to 30000 ms on a stopwatch. HostLinkTests has the same loop with `SyncLock m_Server` around each check. ReaderTests has one with an optional `ms` defaulting to 10000 that loops against `Date.Now` and checks the condition once more after the deadline. That last check means its result is whatever the condition says after time runs out.

The plan is a single `Friend Module TestSupport` in the file that already holds the assembly's `CollectionBehavior(DisableTestParallelization:=True)`. It gets `FreePort()` and `WaitFor(condition, ms)`, and the `System.Net` imports move there with them. I'm making `ms` a required argument rather than optional, so every caller writes its own budget. LocateTests and HostLinkTests then keep their 30000 and ReaderTests keeps its 10000, so the timeouts stay the same for all of them. The shared loop uses a stopwatch, because it is not affected by changes to the wall clock.

HostLinkTests should keep its own instance `WaitFor(condition)` because it takes `m_Server`'s lock. I'll turn it into a thin wrapper that passes a lambda taking the lock to `TestSupport.WaitFor` with 30000. The lock is still held only while the condition is checked, not during the sleep, as before. In LocateTests the one wait that needs the server's lock already takes it inside its lambda, so that call only needs the explicit 30000. Because the module is Friend and has module scope, LocateTests, ReaderTests and HostTypesTests can call `WaitFor` and `FreePort` without qualifying them.

There is one small difference in ReaderTests. The old loop checked the condition again after the deadline passed. The new one returns False as soon as the stopwatch passes `ms`, so it does not take that last look. That seems fine given the 10000 ms margin.

The `<Collection("TagField")>` attributes on LocateTests, HostLinkTests and ReaderTests only kept those classes from running in parallel with each other. The assembly-level setting already does that for every test, so I'm removing the attributes and the comments that explained them. The comment on the assembly attribute still names the shared tag field and endpoint, so nothing is lost. No new tests are needed because this is a refactor. The check is that the existing suite still passes under Xvfb and that nothing in the project still references the deleted helpers.